DeserializeFromFileResult's factory methods don't say how a consumer should tell a failed read from a successful one. AsFailure empties all four settings, but a successful read can also contain empty values. The documentation should state plainly which field marks failure, so handlers don't guess from the settings.

AsSuccess builds the result with Prelude's None as the exception, plus the login, password, address and port that were read. AsFailure wraps the given exception in an option and sets all four settings to string.Empty. A reader who sees the empty strings could treat "all settings empty" as the failure signal. But a file holding a blank login or password is a valid success, so that check would misclassify real data. The only reliable signal is whether Exception holds a value. Handlers such as the one in OpenSettingsFromFileService probably match on Exception already, but that still needs a look now that the class is being split into partial files.

I'll document both factories. AsSuccess gets a note that a held exception means failure. The AsFailure comment gets a line saying the exception, not the settings, decides the outcome. No behaviour changes. A test should check that AsSuccess yields a None exception even when the settings are empty strings. It should also check that AsFailure yields a held exception with all four settings empty.